The block-name constants on the Sunpath class are called BLOCK_NAME2 and BLOCK_NAME3. Those names give no hint that one is the "LSShading" occultation block and the other is the "LSTabela" location table. That makes the insert, load, rescale and test code harder to read. I want them to have names that describe them. The block names and the behaviour must stay exactly the same.

Sunpath keeps three internal constants for the block definitions held in the drawing that ships next to the plug-in: BLOCK_NAME, BLOCK_NAME2 ("LSShading") and BLOCK_NAME3 ("LSTabela"). The numbered suffixes only say that these are the second and third blocks. Every caller has to check a doc comment to know which is which. The callers are the occultation insert, the table insert, the loop that rebuilds CurrentShadingBlocks, the block collection that matches BLOCK_NAME or the shading block, the unit-rescaling code, and the tests. I'm giving the constants names after what they hold: SHADING_BLOCK_NAME and TABLE_BLOCK_NAME. I'm leaving BLOCK_NAME alone, because it is the main sunpath block and its name already reads fine.

The string values stay "LSShading" and "LSTabela". Existing drawings, and the lookups by effective name, are therefore unaffected. I'm also renaming the local brefs2 in the rescale code to shadingBrefs to match. The constants are internal, so every reference lives in this assembly and the tests. After the rename, a build will catch any use I missed. The existing tests that find references by these constants, LSIBO and LSIBAT, should pass once their constant names are updated.